Engine code running on one of our execution-context background threads sometimes captures the caller's synchronization context, for example PagePrintManager and the atoms' timers. Today those threads have none, so that code gets null and misbehaves. Settings loading and saving from such a thread should work just as it does on a calling thread.

Today each ExecutionContext starts a background thread that sets `_current` to itself and then drains `_queue` via GetConsumingEnumerable. It never installs a synchronization context, so SynchronizationContext.Current is null on that thread. That fits the stated intent that awaits resume on the thread pool. But engine code that grabs the caller's context, such as PagePrintManager and the atoms' timers, probably expects a non-null one and fails or misroutes callbacks when run from here. SettingsService already sets a plain SynchronizationContext on a calling thread, so I follow that pattern. I do not write a custom single-thread pump.

I install a base `new SynchronizationContext()` right after setting `_current`. Its Post goes to the thread pool, so continuations inside queued work still resume on the pool, as before, and the context cannot deadlock waiting on itself. The class summary needs rewording to match. A test should drive settings through the page callback, with SettingChangeNotifier raising changes and SettingsCache saving and reloading, and confirm the values round-trip unchanged.